Each time a transformer is loaded into this view, the previous result rows are taken off the control but never disposed. Repeated reloads therefore leak controls and their handles. When rows are replaced, the old ones should be released properly.

Today the method stores the new transformer, then calls this.Controls.Clear() and fills the view with fresh rows. The existing comment admits that the old rows are not disposed. Controls.Clear only detaches child controls, so every TransformerViewResultOne from the previous load stays alive, handles included, until the finalizer gets to it. Loading transformers repeatedly makes that pile up. I'll read the current Results array into a local before clearing, then dispose each entry after Clear. Disposing after detaching means the container never lays out or paints a half-disposed child.

Results can be null the first time through, so it needs a null guard. I'm taking the array and not iterating Controls because Controls may hold other children that shouldn't be disposed. I also need to confirm that Results is reassigned later in the method and that nothing else keeps references to the old rows. A test should reload twice and assert the first set reports IsDisposed.